The flowerbed helper that checks whether a single pot or cat can go on a cell is named CanPlayerSinglePiece, which reads like a typo and hides its purpose. Rename it so the name says it tests placement, and update every caller so the build still compiles.

FlowerbedController has a static method, CanPlayerSinglePiece(Flowerbed, Coordinate). It returns true when the coordinate passes IsOnFlowerbed and its bit in flowerbed.OccupiedBB, built with new BB5x5(c), is clear. Its summary says it answers whether a pot or a cat can go on that cell, but "Player" in the name reads like a slip for "Place". In this controller, two cat-placement paths call it: one after the "Player has no cats" check, the other after the flowerbed index bounds check. Each throws "Can't place the cat because the spot is already taken" when the method returns false. I'll rename the method to CanPlaceSinglePiece and update both calls.

I'm doing a straight rename rather than keeping the old name as a forwarding wrapper, because it is a static helper inside the logic layer and an alias would keep the confusing name around. Callers elsewhere, such as pot placement, probably use it too and still need a search, because any missed call breaks the build. Behaviour stays the same, so the existing tests for taken and off-bed cells should pass once they reference the new name.